When downloaded data is saved as an Excel workbook, codes with a leading zero, such as the station ID 02336000 or the parameter code 00060, come out as numbers and lose their zeros. These codes must stay text so they still match, while real results stay numeric.

Today SetCell tries Double.TryParse first, with NumberStyles.Float and AllowThousands under the current culture. Any text that parses is stored as a Double, so "02336000" becomes 2336000 and "00060" becomes 60. The code identity is lost. Only text that does not parse falls through to the date check or is stored as plain text.

I'm skipping number parsing when the text starts with a zero followed by a digit, using the pattern "0#*". That keeps "0.5", "0" and "0,5" numeric, since the second character there is not a digit. I prefer this rule over special-casing column names: SetCell only sees a cell and its text, and a leading zero is what marks a code in any column. An edge case is a real value written like "007.5", which would now stay text. That is probably acceptable for this data. The test should save a workbook through the download window and check two things: Station_ID, PCode and SCode cells are strings, and Result cells are numbers.